The Android Auto screens (favourites, inbox, operator and others) build their car icons from raw numeric Android resource IDs. Those numbers are assigned by the build and shift whenever drawables are added, removed or renamed. When that happens the car head unit shows the wrong image, or icon creation fails and the screen drops to its error message. The app icon, the refresh and settings actions, the default avatar and the "pending" marker on the selected action should each always show their intended drawable, however the resource table changes between builds.

Every CarIcon in these screens comes from IconCompat.CreateWithResource(_carContext, <literal int>). Examples are 2131230962 for the app icon in the MessageTemplate fallbacks, 2131231117 and 2131231347 for the favourites action strip, 2131231498 when an item has no id, and 2131231135 for the selected action. Those integers are only the values aapt happened to assign in one build. They are not stable across resource changes. Once they drift, CreateWithResource points at some other drawable, or at nothing, and the exception paths that themselves rely on 2131230962 can fail as well. The root cause is hardcoding generated IDs rather than referring to the resource by name.

The fix is to use the generated Resource.Drawable constants everywhere: car_app_icon, car_refresh, car_settings, mc_default and car_pending in this screen. The build keeps those constants in sync with the actual resource table. I could move the numbers into named constants in one shared class, but that would only give the staleness a new home. The Resource class is the place the platform already keeps current. Introducing a lookup via Resources.GetIdentifier by string would work too, but it is slower and loses compile-time checking, which I want: a missing drawable should break the build, not show up in the car.

The mapping has to keep each number's current meaning. The same literal shows up in several files, so I map it consistently. 2131231117 becomes car_refresh both here and in the inbox screen, where it sits in a variable named settingsActionIcon. A comment there already notes that the variable names don't match what the actions do, so I keep the current drawable rather than "correcting" it in the same change. The inbox refresh action uses 2131231128, which becomes car_refresh_alt. The operator screen's selected-item icon and the default-avatar branches in the other screens get the same car_pending and mc_default names. I still need to search the whole project for any remaining CreateWithResource calls, or other uses of 2131xxxxxxx literals, outside the files I touch.

To test this, build once and confirm every Resource.Drawable name resolves. Then, on a desktop head unit, check that the app icon shows in the error message template. Check the refresh and settings icons on the favourites action strip, the default avatar for entries with a null id, and the pending icon on the selected favourite or operator action. Add or remove an unrelated drawable and rebuild, and all of these should stay correct.